A source file in the title editor components carries imports for namespaces it does not use, and some of them probably no longer resolve. That clutters the file and can stop the project from building. The file should compile cleanly and import only what it actually uses.

The file in Braveren.RenroTia.EditorComponents.TitleEditorComponents imports Braveren.AppFramework.Logging, Braveren.RenroTia.EditorComponents.Undo, Braveren.TaltaNia.EditorComponents, Braveren.TaltaNia.EditorComponents.AssetDb and PinnacleServices.Common. As far as I can tell nothing in the class draws on them. Other editor files are having their using blocks brought in line with what they actually reference, so I want this one to match. I will keep the AppFramework, WPF, ElromexTools, Api, TaltaNia, AssetDb and Sequence commands imports, because the code uses types from those.

I am dropping the imports and leaving the code alone. I am not qualifying types or adding aliases, because nothing here should need those namespaces. The edge case to watch is extension methods, since losing a using can silently take away an extension call. A type name could also start resolving to a different namespace. To catch both, the check is a clean build of the project with no new errors or ambiguity warnings. The title editor's behaviour should not change.